The scripted home-arrival sequence in Player still dismisses a helper-reward "deal" dialog after login bonus and notice. The home screen no longer shows that dialog, only friend requests, so the script must stop expecting it or every scripted session breaks.

Player holds a fixed command list that plays a fresh account through the tutorial and onto the home screen. Its last steps dismiss the arrival popups in order: loginbonus/Button_OK, notice/Button_OK, deal/Button_OK, then buddy/Button_OK, each followed by a wait. The helper rewards no longer appear on returning home; only the friend-request popup does. So the tap on deal/Button_OK targets a dialog that is not there. That probably fails, or it leaves the following commands out of step, and every test that starts from this list is affected. The fix is to drop that tap and its wait and keep the rest of the sequence as it is.

The same step is written out by hand in ShopTests. In StaminaDrinkBoughtAfterABattleIsUsedAtOnce, the player gives up a stage and goes back home, and the script taps deal/Button_OK there as well. That tap and its comment have to change too. The other tests that replay a return home still need a look for the same tap. The shop test then replays the corrected flow: the buddy dismissal has to come straight after Button_Yes and its wait.